The test helpers are copied across several test files: restarting a save folder to the title, walking the party onto a map cell, and starting a new game from the title. The copies have already begun to drift apart, so fixing one leaves the others wrong. Each sequence should live in one shared place.

In this file, a private static Restart builds a Play on a save folder. It waits 150 frames and sends Return twice, because the first key event of a start only switches the key reader on (icade_key_event_chk). Then it waits for "はじめから". Another test file has the same helper, but without that comment. Several files also carry the same HoldTo loop, and the new-game sequence from the title appears more than once. Only the copy in this file knows why Return is pressed twice. Anyone who changes the startup timing would have to hunt down every copy.

I am moving Restart onto Play as a public static method, with the comment kept. This file's two call sites, in the BGM check and the pad-position check, then become Play.Restart(p.SaveDir). I make it static instead of an instance method because it creates a fresh Play on an existing folder rather than acting on one. In the same pass, HoldTo and NewGameFromTitle go onto Play, and the other files call them there. The tests' behaviour should stay the same. The existing tests that reopen a save, such as the one asserting sys_save[2] survives a restart, already pin the shared helper down.